Switching between remote command entries in the menu editor corrupts the entry being left: it picks up some fields of the newly selected entry. Deleting an entry can also write stale values into the wrong entry. Each entry should keep exactly its own saved values.

When the combo box selection changes, the handler first calls transfer() to save the fields into the entry at mCurrentIndex. Then it loads the new entry's values into the controls, and only afterwards sets mCurrentIndex to the new index. Setting impersonateCheckBox.Checked probably fires a change handler that calls transfer() again. At that point mCurrentIndex still points at the old entry, so the old entry is overwritten with a mix of new and old field values. The existing comment says this write into the old entry is intended, but it is the bug. The fix is to clear mCurrentIndex to -1 right after the first save. Any transfer during loading then targets no entry, and the comment needs rewording to say that. I still need to confirm that transfer() ignores a negative index.

Deleting has the same problem. Items.RemoveAt can change the selection and re-enter the selection handler. Its first transfer() would then write into the entry being removed, or into a shifted index, so I clear mCurrentIndex before mRemoteCommands.Remove. A test should switch between two entries with different impersonate states and check that both stay unchanged. It should also delete an entry and check that the remaining entries keep their values.